The replicator's settings export kills the whole process with exit code 0 when farm information for the local host already exists and OverwriteExisting is not set; it should just return to the caller. The exported file should also include the configured KPI sets.

When farm information for the local host is already present and OverwriteExisting is not given, the export path logs a verbose message and calls Environment.Exit(0). That tears down any host process that uses this code as a library and hides the outcome from the caller. A plain return keeps the same visible result: the file is not rewritten and no success message is logged. It also lets the caller continue or clean up. I still need to check whether any caller relied on the process ending here, and I will update the nearby comment to match.

Separately, after the root node name check in the export, the document gets no KPI set data. I want a KPI sets element, built from XMLDoc and ExportSettings by a CreateKPISetsElement helper, appended to docElement before the StreamWriter writes ExportFilePath. That helper's handling of empty collections still needs a look. Tests should pin down two things: the early-exit case returns without rewriting the file, and an exported file contains the KPI sets under the root element.